The image button disposes every state image it holds when it is disposed. That breaks callers who share one image across several buttons or keep using it after a button is gone. The callers should own the state images, and the button should stop destroying them.

Right now the button's Dispose(bool), on the disposing path, disposes components and then calls Dispose on each non-null state image: m_normalImage, m_disabledImage, m_downImage, m_mouseOverImage and m_hasFocusImage. The comment even warns that an assigned image must not be shared or used afterwards. In practice that is a trap. One bitmap handed to several buttons gets destroyed when the first of them goes away, and the others then draw or touch a disposed image. I want the caller to own the images, so the button should only drop its references on dispose. I'll keep the null checks and assignments per field and rewrite the comment to say images may be shared.

The catch is that any code that relied on the button to clean up its images now leaks them unless it disposes them itself. Those call sites probably need a look. A test should dispose a button and then show that an image it held is still usable, for example by being assigned to a second button.